When the closing day is larger than the length of the month, the monthly period comes out wrong. For example, with closing day 30, February falls back to the calendar month, and January 31 ends up counted twice or in the wrong month. Short months should instead close on their last day, so consecutive periods line up without gaps or overlaps.

Right now Fnc年月範囲取得 uses the calendar month when mint締日 is 0, and also when mint締日 is greater than Date.DaysInMonth for the month that contains mintStartDate. With closing day 30 and a date of 20270201, February is treated as 20270201–20270228. But January 31 is past January's closing day 30, so it belongs to February. The two rules disagree, and the periods no longer join up. The fallback depends only on the current month's length, not on the neighbouring months.

I will keep the calendar-month case for mint締日 = 0 only. Every other closing day goes through the closing-day path, where a closing day past month end is cut back to the last day. That clamping has to apply to both the previous month's close (giving the start) and the current month's close (giving the end). I still need to check that the else branch already clamps this way, and add the clamp if it does not. The doc comment should state the new rule.

Tests should cover closing day 30 around February: 20270101 gives 20261231–20270130, both 20270131 and 20270201 give 20270131–20270228, and 20270301 gives 20270301–20270330.